The hoist never stops at its end positions. Driving down should stop at MIN_STEPS and raise IMAX, and driving up should stop at 0 and raise IMIN. Neither happens. Also, after the setup prompt, the motor should halt instead of continuing to run.

In the OB and OF output cases, the code calls stepper.SetTargetPosition(MIN_STEPS) or SetTargetPosition(0) first, and only then DriveBackward or DriveForward. The drive call replaces the target that was just set. So the motor never lands on the exact positions that PositionReachedCB compares against, and IMAX and IMIN are never fed into the automaton. I could drop the drive calls and rely on the target alone. But keeping the drive call and setting the target afterwards is the smallest change, and it keeps the direction explicit. I'll update the comments to say why the order matters. The MainWindow code has the same OB/OF handling with the same ordering fault, so it needs the same swap.

In the setup sequence after Console.ReadLine, only SetSpeedRamping(1000, 1000) is called before the 500 ms sleep. The comment there says the motor should stop at the end stop without going past it, but nothing actually stops it. It is probably still moving from the preceding step, so I'll call stepper.Stop() right after setting the ramping, before the 500 ms sleep.

A test should drive in both directions and check that PositionReachedCB fires exactly at MIN_STEPS and at 0, and that IMAX and IMIN reach the automaton.